The report formatter's three failure paths (empty report XML, XML that will not deserialize, and an exception inside Format()) log the user-facing "ReportXML is not correct." notice at the Information audit level. That level no longer fits the driver's audit-level set, which now uses Error, Warning, Message and Abort. The notice should log at the plain informational level, so the formatter builds and reports consistently with the rest of the driver.

Each failure branch in Format() calls LogMessage twice and then returns an empty string. The first entry is a technical one at EAuditLevel.Error, and that level is already correct. The second is the short "ReportXML is not correct." notice at EAuditLevel.Information. Elsewhere in the driver the audit levels now use Error, Warning, Message and Abort. The error-code mapper sends information messages and data audit trail entries to Message, and it uses Message as the fallback for unknown codes. Information is probably not a member of the enum any more, so these three calls need to change. The nearest match in meaning is Message, not Warning. The notice only tells the user, and the Error entry beside it already records the fault.

I only change the level argument. The text, the exception passed in the catch branch, the _logger.Trace of the raw XML, and the empty-string return all stay as they are. A test should drive all three paths: null or empty XML, malformed XML, and input that throws. It should check that Format() returns "" each time and that the notice is logged at the level Message maps to, next to an Error entry.